Two things in user administration need to be pinned down. When an administrator sets another user's password without the old-password check, the logged-on session's own stored password must stay as it was. In the user list, the rights toolbar button must open the user-rights window and not the password window. Both need regression tests, because either mistake would quietly break the admin's session or send them to the wrong screen.

Both behaviours sit in UI forms, so I will drive them the way the existing tests in this class do. I log on as admin, start CloseDialogs so that any message box cannot block the run, reach private controls through Field, and call private methods through Run. For the password case I set CurrentUserName to "USER1" and CheckOldPassword to false on FormUserPassword. Then I fill textNewPassword and textConfirmation, call ChangePassword, and assert that EZInstance.Password still equals the value captured beforehand. The likely failure is that the form writes the new value into the session whatever user it targets. The finally block has to reset USER1's password to empty through UserDataAccess, restore EZInstance.Password, and dispose the form, so that later tests start clean.

For the lister I show FormUserLister, set CurrentCode to "USER1", and call PerformClick on toolStripButtonRIGHTS. After the click I pump DoEvents and look in Application.OpenForms. I assert two things: a FormUserRights is open, and no FormUserPassword is open. The second check catches the button being wired to the password handler. Whichever forms open must be closed in finally, or they will leak into other tests. The production fixes may still need to be made in those forms, depending on what these tests show.